The inventory code keeps throwaway variables that hold a row-lock query's result only to test it for null once. This makes a simple "item must exist" guard harder to read. The guards should read directly, with unchanged behaviour and error message.

In two places the code builds a lock command bound to @InventoryItemId and runs it with ExecuteScalar. It stores the result in an object? named itemExists and throws InvalidOperationException("The selected inventory item could not be found.") when that is null. The first site has a comment explaining the null result: a missing item returns no row, and throwing rolls back the still-empty transaction. The variable adds nothing. It is read once, right after it is assigned, so I'll test ExecuteScalar() is null directly and keep the comment where it is.

The semantics must stay the same. The test is still `is null`, the query still runs exactly once before the check, and the exception type and text are the same. I am tidying similar single-use temporaries in other files at the same time. A test should check that an unknown inventory item id still throws with that message and that an existing id continues normally.